On Android, logging an analytics event through AnalyticsInterface does not reach the native logAnalyticsEvent method, because it is invoked the wrong way on a Java class handle. Events should be delivered reliably. The UnityPlayer class handle opened during init should also be released rather than leaked.

m_ELVOFENAnalyticsAndroid is built as an AndroidJavaClass for com.cytera.ToyStorySmashIt.ApplicationActivity, not as an AndroidJavaObject. The event-logging method uses Call, which looks up an instance method. On a bare class reference there is no instance, so logAnalyticsEvent is never reached. Since the handle is a class, the matching call is CallStatic. The Java side probably declares the method static, and I should confirm that before relying on it. I am not wrapping an instance around the class instead, because the other calls on this field probably follow the same static pattern. The missing null guard noted in the comment is a separate problem, and I am leaving it alone.

In the init method, the AndroidJavaClass for com.unity3d.player.UnityPlayer is created and never disposed. Declaring it with using frees the JNI reference when the method returns, while keeping it valid for any use inside the method. A using declaration needs C# 8, so I need to check that the project's language version allows it. A device-level test should show that an event logged after InitWithAppKey reaches the native static method without throwing.